Several local variables in this controller have names that say nothing about what they hold, and that makes the code hard to follow. In the subject-file zip download, the query result is just `list` and the zip name is `bFileName`. In the refund handling, the parsed pay items are `its`, and the loop variable over a single item is `pgroup`, which suggests a group. The request is to rename these so each name says what it holds. Behaviour must stay exactly the same: same queries, same zip name and path, same refund sums and pino strings.

In LectSDZip the controller fetches the submitted files for a subject with `Dao.Get<LectSD>("lect.lectsdfiles", sdno)` and stores them in `list`. If that is empty it returns `JsonOK(0)`. Otherwise it builds a zip name from cmno, classno and sdno in `bFileName` and joins it to `vm.Files + "/SubjectZip/"` for `zipFilePath`. It then adds one `Model.File` per entry and sends the zip with `bFileName` URL-encoded in the Content-Disposition header. In the refund method, `sd` is split on ';' and ':' into a list of PayItem named `its`. That list feeds the `newrefundamt` sum, the two "forcheck" queries that fill `pis0` and `pis1`, the count check, the PG cancel condition, and `m.PIs`. After that, two loops over filtered subsets of `its` use `pgroup` as the loop variable and append each pino to `pinosexamuser`/`pinoslect` or `pinosexamuser2`/`pinoslect2`.

Nothing is broken. The names are the problem. `list` only gives the type. `bFileName` has an unclear "b" prefix and sits right next to `zipFilePath`. `its` is easy to misread as the pronoun. `pgroup` is wrong, because each iteration is one PayItem, not a group. I'll use `sdFiles`, `zipFileName`, `items` and `item`. `zipFileName` pairs naturally with the existing `zipFilePath`. `item` reads correctly inside lambdas like `pis0.First(w => w.pino == item.pino)`.

I also considered restructuring the refund block, for example computing `items.Where(w => w.rstatus == 0)` once instead of repeating it, or replacing the null-check string concatenation. I'm not doing that. This should be a pure rename, easy to review and carrying no risk of changing which rows count. The same kind of cleanup is going on in sibling controllers (`ht2` to `args`, `tcope` to `scope`, `stt` to `changed`), and keeping each one rename-only keeps them consistent.

The main risk is a missed occurrence or a name clash. `its` appears in many places: the Add call, the Sum, both Where filters in each query guard and argument, the count comparison, the PG condition, the `m.PIs` assignment, and both foreach sources. Every one has to change together, or the build fails or, worse, an old name gets captured. I need to check that `items`, `item`, `sdFiles` and `zipFileName` don't already exist in scope. Lambda parameters are `s` and `w`, so `item` won't shadow anything there. The two foreach loops are sibling scopes, so using `item` in both is legal, just as `pgroup` was. The inner `PayItem` construction uses `payno`, `ss` and `GetLong`, which are untouched.

Since this is C#, the compiler catches missed references to removed names. The real concern is a rename that resolves to some other variable, and unique new names rule that out. The Content-Disposition header and the file path must still use the same string. Both now read `zipFileName`, so the downloaded name and the transmitted file stay in step.

A test should pin down what callers can see. For LectSDZip: an empty result returns 0, and the attachment filename is SubjectFile_{cmno}_{classno}_{sdno}.zip. For refunds: given an `sd` string mixing rstatus 0 and non-zero items with pino rows of ptype 3 and other ptypes, `newrefundamt`, `m.PIs` and the four comma-prefixed pino strings should match what they were before the rename.